The remoting service can only be started through the Windows service control manager, so there is no way to run it directly from a console. Tests under Mono need that. They must be able to launch it as a plain process and shut it down cleanly when its input closes.

Today Main takes no arguments. It turns off remoting custom errors, builds the ServiceBase array holding a new RadarRemotoService, and hands it to the service runner. Outside the SCM the process can't be hosted, and a test harness can't drive it. The fix is to accept args. When any argument is present (tests pass -console), I create the service, call OnStart with the args, block on Console.ReadLine, then call OnStop and return. ReadLine returns once Enter is pressed or the input hits end of stream, so a test that closes standard input stops the service through OnStop without killing it. That works with RedirectStandardInput.

I check only that args is non-empty instead of matching the exact flag. That is simpler, and the service run path gets no arguments in Main anyway. The ELDETEC.Resources using looks unused and can go, but the build still needs a look to confirm that. A test should start the exe with -console, observe its event-log entries, and expect a clean exit after its stdin is closed.